The diary expense export writes its totals in the wrong place. After the entries are written, the SUM formulas in columns D and E end up near the top of the sheet (around D3 and E3) with a backwards range like =SUM(D11:D1), instead of just below the data. The export also fails when the cost-center name or group export option is on and an entry has no cost center, or a cost center with no group. Totals should sit a fixed distance below the last written entry and cover the entries. Entries without a cost center or group should export with that cell left empty, so the later columns stay aligned.

Two loops write entries through ExportSingleRow. The first writes one kind of entry. The second writes the EXP_CENTRAL entries into wsCentralOfficeExpenses, starting from aRowsRangeStart3 = 10. Both pass iCountRecords, but nothing in these loops advances it. So when the totals block runs, it still holds its starting value. The existing comment spells out the result: with iCountRecords at 0, the range is D3 and the formula becomes =SUM(D11:D1). The totals therefore land near the top of the sheet with an inverted range instead of below the data.

The most direct fix is to set iCountRecords from the row the entry actually landed on, as row.Row + 1 after each ExportSingleRow call, in both loops. The totals then go to D and E three rows below the row after the last entry. A separate running count is the obvious alternative, but it would drift from the real position. The loop comment notes that ExportSingleRow inserts a blank row, and row is passed by value, so a count of entries alone does not reliably match where rows end up. Reading row.Row ties the totals to the row object we hold. I still need to check whether row.Row reflects that inserted blank row, and whether "three rows below" matches the template's layout. The comment above the totals block must be rewritten, because the D3/E3 example stops being true. If no entries exist at all, row stays null and the totals block is skipped, as it is now.

The second problem is in the column writer. When ED_ExportCCName is set, it reads entry.CostCenter.Caption. When ED_ExportCCGroup is set, it reads entry.CostCenter.Group.Caption. The existing null check only covers columns 6 and 7, so an entry without a cost center, or a cost center without a group, throws a null reference error and aborts the export. Skipping the column would shift every later column, such as the supplier number, out of line with the headers. Instead I will write an empty string through null-conditional access, so iCol still advances by one for each enabled option.

A test should export a known number of entries of each kind and assert two things. First, the D and E SUM cells sit three rows below the row after the last entry. Second, their ranges run top-down over the entries, at least in the cases where the template holds a SUM formula there. Another test should turn on both cost-center options and include one entry with no cost center and one whose cost center has no group. It should check that the export completes, that those cells are empty, and that the supplier column and later columns keep their positions.